The level-generation camera code throws null reference exceptions when the tracked player is gone or when the object has no parent. It also computes the wrong mouse-lead radius, so the camera lead does not follow the intended ellipse. The camera should keep working with no player or parent, and the lead shape should be correct.

At the end of the update path, `last_player_postion_` is read from `player_transform_.position` with no check. If no player is selected, for example after the player is destroyed or before one exists, this throws every frame. Only that assignment needs a guard, so I wrap it and leave the earlier player-selection logic alone. The clamping code has a similar problem: `transform.parent.position` throws when the object sits at the scene root. Treating a missing parent as the origin keeps the clamp bounds in world space, which fits what a root object means, so I fall back to `Vector2.zero`.

In `CalculateLeadVector`, the radius term divides y² by `lead_b_on_a_` and then multiplies by it again, so the ratio cancels. The ellipse equation needs y² divided by the square of the ratio, so the denominator needs parentheses. Tests should check that a ratio other than 1 changes `r` as expected, and that having no player or no parent no longer throws.